TrackRenderer has local variables with meaningless names, such as `num` for the brush scale factor and `current` for each connector in a loop. This makes the edge-distance and connector-subscription code harder to read. Rename them to say what they hold, without changing behaviour.

In TrackRenderer, the edge-distance setter computes `1f - edgeDistance` into a local called `num` and uses it for the x and y of `BrushesRoot.localScale`, keeping z at 1. `SubscribeConnectors` loops over `variableGroup.Connectors` with a variable called `current` and subscribes each to the material renderer before `RefreshDefaults`. Both names say nothing about the value. I'm renaming them to `brushesScale` and `connector`. I'm keeping the code structure as it is and not inlining the expression, so the scale still has a name that matches the comment above it.

This is a pure rename, so the arithmetic, the `_edgeDistance` shader global and the subscription order all stay the same. The matching cleanup in TrackPlayer (`num`/`current` becoming descriptive names) follows the same pattern. No new tests are needed beyond confirming that existing behaviour still builds and runs; a check that an edge distance of 0.2 gives a brush scale of 0.8 on x and y and 1 on z would pin it down.